Blood experience values are truncated or wrapped when they come from the server, because the message value is cast down to an unsigned 32-bit integer on both the refresh path and the level-up path. Large or out-of-range experience should be stored exactly as the server sends it, so that progress and tips display correctly.

Both the initial info handler and the level-up handler set this.exp from msg.exp through an explicit (uint) cast. That cast means the message field is a different type from the model's field, probably a wider or signed integer. Any value above the uint range, or a negative one, silently wraps, and the wrong number then feeds CheckBloodTip, CheckTalentTip and DataUpdate(UPLEVEL). I don't want to clamp at the call sites. I'd rather widen the model's exp field to match the message type and assign directly in both places, so the value round-trips without conversion.

Widening exp has knock-on effects. Every consumer that compares exp with a required amount, subtracts from it or passes it to UI text probably needs a look for its type, and no other file changes along with this. A test should push an experience value beyond the old uint range through both handlers and check that exp equals msg.exp exactly.